Dragging a PEQ band point in the curve editor assumes the plot is exactly 312 pixels tall. When the curve is drawn at a different height, the drag is clamped to the wrong range and the gain read from the mouse position is off. This means a band cannot reach the full ±18 dB or jumps past the cursor. The gain from a drag should follow the plot's real height.

In the mouse-move handling for PEQ points, the code clamps p.Y between 0 and the literal 312. It then turns Y into gain with 18 - 36*Y/312, rounded to one decimal, and clamps that to the band's gain control Minimum and Maximum. The 312 is hard-coded even though the curve is laid out from H, the plot height set up in initPeq. If H is not 312, the clamp and the gain mapping no longer match where the point is drawn. With a taller plot, the lower part of the plot cannot be reached and the bottom of the range is hit at Y = 312, above the bottom of the plot. With a shorter plot, Y beyond H is still accepted up to 312 and keeps lowering the gain until it reaches -18 at Y = 312. I'll use H both for the clamp and for the divisor. That keeps the top of the plot at +18 dB and the bottom at -18 dB whatever the height. I'll also reword the comments so 312 appears only as a worked example.

HP and LP points still move only horizontally and get no gain. The Minimum/Maximum clamp stays as it is. I still need to check that H is set before any drag can happen and that it is never zero. A test should drag to Y = 0, H/2 and H and expect +18, 0 and -18 dB. It should also confirm that Y past H clamps to -18.